The crop-picture presets still read and write the plugin's old split settings (separate "last" and "custom" groups) and call shape and slide extension helpers that the shared helper namespaces no longer offer in that form. The view model and settings now use a single crop settings object, so the presets no longer line up with them. The presets should work against that one set of crop settings again: Last fills in the selected picture's size in the chosen unit, ratio presets derive the height from the entered width, and Custom keeps the user's current ratio.

Today the presets reach into two groups of settings. PresetCustom, on its first call, computes its ratio from SettingsLast.Width and SettingsLast.Height. PresetLast switches on SettingsCustom.Units, converts the shape's size with the Point2Millimeter extension or takes a percent of GetPresentationSize, and writes the result with SettingsCustom.Set. PresetRatio checks SettingsCustom.Units for SlidePercent, scales by the slide aspect from GetPresentationSize, divides SettingsCustom.Width by the adjusted ratio and writes only the height back. The view model now loads one settings object with a CropSettings member holding Unit, CropWidth and CropHeight, so these member names no longer match.

I map each read onto the single crop settings: Unit for the unit switch, CropWidth and CropHeight for the dimensions, and the crop settings' own setter in place of Set, passing null for the width in PresetRatio so the entered width stays as given. For the size helpers I use UnitConverter.PointToMillimeter and SlideSizeHelper.GetSlideSize from the ShapesHelper and SlideHelper namespaces, which I import. I could keep thin extension shims under the old names, but the view model and the cropping helper already go through these shared helpers, and a second path would only drift.

One real behaviour shift: PresetCustom's initial ratio now comes from the current crop width and height rather than a separate "last" record. With only one set of crop values that is the sensible source, but it means Custom picks up whatever the user last entered. The null handling stays as it is: a null setting skips every write, an unmatched unit in PresetLast leaves the raw point sizes, and in percent mode with no selected shape PresetRatio returns without changing anything because the slide size is unknown.

Elsewhere the view model swaps PresetHelper.EndEdit for a RefreshSettings call on the preset and loads settings through the application settings store; the cropping helper's position calls were renamed too, and probably everything touching the old settings members still needs a look. A test should pin that with Unit set to Point and a CropWidth of 160, choosing a ratio preset sets CropHeight from the width while CropWidth stays unchanged, and ideally that SlidePercent scales the height by the slide aspect.